The TSql type solver, along with a few nearby analyzers and loaders, carries explicit casts that add nothing. Each one merely restates a type the compiler already infers. This adds noise and hides intent. The code should read cleanly, without these redundant casts, and behave exactly as before.

In TSqlTypeSolver there are two casts I want to drop. One is `(SqlExprName)twoPartName.Right` when a qualified name's left side is a TSqlQualifiedNameExpr and it gets copied. The other is `(ISqlDataType)dataType` when a TSqlDataTypeArgument's DataType is passed to TSqlTypeAnalyzer.Instance.CreateType. Both look like leftovers. The property types probably already match the parameter types of `Copy` and `CreateType`, so the casts are redundant and only clutter the pattern-matching code. The same cleanup fits other files: the `(IAst)` cast inside `Prepend`, the `(ICompound)` cast before `Descendants(false)`, and the `(ISqlParsingErrorMessageCustomizer?)null` passed to the TSqlParser constructor.

The risk is overload resolution. If `Copy` or `CreateType` has more than one overload, or TSqlParser has several two-argument constructors that take null, removing a cast could change which one is called or make the call ambiguous. I still need to check the overloads and confirm the build is clean. No new behaviour needs a test, but the existing tests for qualified-name resolution and for data-type arguments should still pass unchanged.